Tidy the ad frequency checks in AdsControllerScript. The main menu and game over paths each compute a throwaway modulo variable before testing it, and the game over block has stray blank lines. This makes simple logic harder to read. Behaviour must not change.

Both ad triggers work the same way. They increment a counter, mainMenuAdsCounter or GameOverAdsCounter. They store the counter modulo 2 or 3 in a local named counterMod. Then they call Chartboost.showInterstitial at CBLocation.Default when that local equals zero. The local exists only to be compared once. In the game over block it sits next to odd blank lines and indentation. I want to fold the modulo straight into each if condition and drop the intermediate. That is better than pulling out a helper, because there are only two short call sites and a helper would add indirection for no gain.

The semantics must stay identical. The increment still happens before the check. That keeps the existing comments accurate: visits 2, 4 and 6 fire for the menu, and game overs 3, 6 and 9 fire for game over. A test should confirm that the first menu visit shows nothing and the second does. It should also confirm that only every third game over triggers the interstitial. I'll leave the misaligned brace under the game over condition as it is.